Opening a record whose related row has been deleted, or whose key points at nothing, crashes with an index-out-of-range exception when a navigation property such as the invoice request or attachment type is read. Such missing relations should come back as null so the page can still load and the caller can handle the absence.

The lazy navigation getters in this model run a query through DTO.InvoiceRequest_X or DTO.InvoiceRequestAttachmentType_X. They take element [0] of the returned collection and cache it in a backing field. If no row matches the foreign key, that indexing throws instead of leaving the property null. The getters already treat null as "not loaded yet", and callers probably already expect null for an empty relation. So an empty result should simply give null. The sibling models for quotes, advance payments and the other attachment class use the same pattern, so they need the same fix.

Writing an explicit count check in every getter is possible, but FirstOrDefault() does the same thing in one call and keeps each line a one-line edit. It needs a System.Linq using at the top of each file, and it works whether the _X methods return a list or an array. One edge case: when the result stays null, the cache check fails and the query runs again on every access. That is acceptable here. A test should set a foreign key with no matching row, read the property, and expect null rather than an exception. A second test should confirm that a matching row is still returned.